Two build scenarios are not covered and are not reliable today. A NAnt build script that declares properties or other tasks at project level, outside any target, should have those run first, so a target that uses `${out}` sees the declared value and the build succeeds. A TFS project should also track its changeset correctly. A repeat get with nothing changed should report no edited files and keep the same revision. Deleting a file should move the changeset forward, so exactly one build reports the deletion and the next unforced check finds nothing to build.

The integration tests set up a fake tools tree. They place stubs for nunit-console and xcopy, link svn, and copy the build tools binary in as tfsc.exe under the path folder. No NAnt.exe is installed there, so nothing can exercise a Custom task with the NAnt build tool. The buildTools binary probably emulates several tools, so I will install it again under NAnt/bin/NAnt.exe, the layout the NAnt runner probably expects. The part that makes the stub run project-level tasks before the default target lives in other files, and I still need to check how it parses the script.

The test for NAnt should be small and concrete. It uses a Windows share with one file and a Custom task whose script declares a property at project level, then echoes it from inside the default target. I assert that the status is "Success" and that the output contains "into bin". If top-level tasks are skipped or run after the target, the echo shows an unexpanded reference or the build fails, so this check pins the ordering down.

For TFS, the Queue helper always passes null as the previous integration to QueueProject. Every queued build therefore looks like the first one. We cannot check what a follow-up build reports against its predecessor, and an unforced check has no baseline. I will add an optional last parameter that defaults to null and pass it through in place of the null. Existing callers need no change, and new tests can chain builds. A different helper just for chained builds would duplicate the results counting and waiting, so the default parameter is cheaper.

The TFS test needs several steps. It sets up a server folder with two files and runs a first forced build. A second forced build, given the first, must keep the same revision and list no items in the tfsc modifications. Deleting U.cs and queueing with ForceType.None must then give a successful build whose only item is "Delete $/Team/U.cs". A further unforced queue given that build must come back "NotRunning". That last assertion is the important one. It proves the deletion moved the changeset on, so the same deletion is not picked up again and rebuilt forever. I parse the items out of BuildOutput with one small lambda, which keeps the asserts readable.

There is one timing edge case. The stub's changeset id counts seconds, so a deletion made within the same second as the previous get could leave the id unchanged and hide the bug or cause false failures. I sleep a little over a second before deleting. This is crude, but it is honest about how the id is derived. It is better than making the id depend on file content, which would change what the stub models.

On the product side, the TFS stub or the modification parser probably needs to treat deleted items as a change that advances the changeset. An unchanged get must not invent edits. I will review that code and the NAnt stub together with these tests. Both tests should fail before the product fixes and pass after, and the existing share-deletion test should stay green.